The InvoiceWW panel still checks the old, generic ActionCode.DocumentContent permission when it decides whether to unlock the date, recipient division, count column, releasing employee and save button. The permission set now has a dedicated right for editing warehouse-to-warehouse invoices, so the panel should rely on that right. Otherwise access to WW invoice editing is granted by the wrong, broader right. The file also carries unused using directives that should be cleaned up.

The InvoiceWW panel constructor binds the division lookup to WarehouseDivisionToId. It then checks User.Instance.Actions for ActionCode.DocumentContent, and only if that is present does it clear ReadOnly on _docDate and the division lookup, along with the other designer-locked controls. The action codes are being renamed to per-feature edit rights across the client: Patient becomes EditPatients, InvoiceCreate and CreateInvoiceIncome become EditInvoiceCW, Deduction becomes EditDeduction, and so on. DocumentContent is a vague name that probably no longer matches the intended right. I'm switching the check to ActionCode.EditInvoiceWW, which mirrors EditInvoiceCW for the CW panels. I'm also updating the constructor's summary comment so it names the same right.

I'm keeping the existing shape. It's a single Contains check, and I'm not adding a fallback to the old code, because the aim is for the new right alone to control this panel. Users who hold only DocumentContent will lose edit access here, so role assignments probably need a look. While I'm in the file I'm removing the using directives that look unused: BindingType, ReferenceEntities, the BaseDictionary alias, Controls.WWControl and Entities.Extensions. A build has to confirm nothing still needed them. A test should pin down that a user with EditInvoiceWW gets the date and division lookup editable, and that a user without it keeps them read-only.